The image-download model class has picked up noise that makes it harder to read and review. Result checks cast both sides of an enum comparison to int. There are a couple of assignments whose values are immediately overwritten, and some local names are unclear or misleading, such as a trailing-underscore token variable and a "driver" that is really a drive. I want this cleaned up so the control flow around processing results, token refresh and free-space checks reads plainly. Observable behaviour, including state transitions, retries and error paths, must stay exactly as it is.

Throughout this class, the equality checks on a processing result are written as `(int)result == (int)DiApplicationConstants.DiProcessingResult.Success`, as its `!=` form, or with the operands reversed. This happens in the main download loop, in the retry loop, in the `finally` block that decides whether to raise `RequestChangeState` with `Standby`, in `tryDownloadNewImage`, and in the device-list handling. Both sides are already the same enum type, so the casts add nothing. Comparing two values of one enum type with `==` compares their underlying values anyway. Removing the casts keeps the result identical, lets the compiler reject a comparison against the wrong enum, and makes each branch readable at a glance. I am not switching to a `switch` or a helper like `IsSuccess()`. These are simple equality tests, and the direct comparison is the smallest change that clarifies them.

There are two redundant assignments. In `ClearCredentials`, `this.credentials` is set to `null` and then immediately to a new `DiAwsCredentials`. The first write is dead, so dropping it leaves the method doing the same thing. The second is `result = Success` placed just before the `if` that checks `LoadTokenCode()`. This one needs more care than it looks. Inside the `if`, `getTokenCode` overwrites `result`. When a token code is already stored, the `if` is skipped and `result` keeps whatever it held before. Before removing the line, I have to confirm what `result` is at that point on the already-has-a-token path. That means checking its declaration or initial value above this block. It must still be `Success` there, or the later `Success` checks and the `finally` state update would behave differently. If it is not, the line stays.

The renames are local only. In `refreshIdToken`, `id_` becomes `idAfterRefresh`. That says what the variable holds: the token read back after the refresh attempt, which the `do/while` compares with the one read before it. The loop repeats while `id.Item1` differs from `idAfterRefresh.Item1`, and that condition does not change. In `enoughFreeSpace`, `downloadDriver` becomes `downloadDrive`, since it is a `DriveInfo` and not a driver. The check remains a strict `AvailableFreeSpace > FreeSpaceThreshold + fileSize`.

Edge cases are mostly about making sure nothing slips in behaviour. I go through each edited comparison to make sure `==` did not become `!=` or the reverse. This matters most in the `finally` block, whose operands are written in reversed order (`Success == result`), and in the abort paths after `refreshIdToken` and `getCredentials` inside the download loop, where `!=` sets `abortFlag`. I also make sure `result` is typed as `DiProcessingResult` everywhere I drop a cast. If any of those values were a plain int, the uncast comparison would not compile, which would be a useful signal in itself.

Nothing outside this class should need to change. The renamed identifiers are locals, and the public surface (`ClearCredentials`, the state-change event) keeps its signatures. It is still worth a quick search for reflection or logging that relies on local names, though that is unlikely.

Since this is meant to be behaviour-neutral, tests should pin down existing behaviour rather than anything new. Useful tests would check the following. A successful run raises `RequestChangeState` with `Standby` and a failing one does not. The already-has-token path still reaches the download step. `ClearCredentials` leaves a fresh non-null credentials object and a null `idToken`. `enoughFreeSpace` returns false when free space exactly equals threshold plus file size, and true when it is one byte more.